On a workstation post with no worker, the panel shows the wrong state. The "no worker" marker and the hired-worker view appear together, in the wrong case, and the hire button never becomes clickable. An empty post should show only its empty marker and let the player hire someone.

Right now the block that sets up the empty-post view runs when brakPracownikaFlaga is false, which is the opposite of its meaning. It also turns on both brakPracownika and pracownikZatrudniony. In the branches where the stand is neither Hidden nor Available, and where stanowisko is null, it sets zatrudnij.interactable to false. So a filled post can look empty, and an empty post can never be filled.

The cause is inverted booleans rather than wrong structure, so I'm keeping the layout and flipping the values. The block should run when the flag is true and hide pracownikZatrudniony. The hire button should be interactable for a built stand and for a post with no stand. I'm leaving the Hidden/Available branch as it is, since a stand that isn't built yet probably shouldn't take a hire. Where the flag is cleared after hiring still needs a look. A test should check both flag values, and for each case the two markers' visibility and zatrudnij.interactable, including when stanowisko is null.